Moving items into a chest has two problems. If I double-click an unequipped weapon, armour piece, ranged weapon or ammo to send it to the chest, the player also loses whatever of that kind they have equipped, along with its stats, even though that gear never left the inventory. Also, clicking quickly several times fires the double-click action more than once, so one fast burst can toggle equip twice or run the chest transfer again. A double-click should act exactly once, and moving an unequipped item should leave the player's equipped gear alone.

`click()` arms `firstclick` on the first call. Any later call while `firstclick` is still true runs the action: toggling equip outside chest mode, or moving the whole stack into the chest in chest mode. Only `Update` clears `firstclick`, once the 0.5 s window has passed, so every extra click inside that window runs the action again. A triple-click runs it twice. I will clear `firstclick` as soon as the action branch runs, so that the next click only arms the timer again. This matches what `Update` already does when the window expires. I will also update the doc comment to say the second click disarms the timer.

In the chest branch, after `ajouterItem` and `retirer`, the code picks an unequip call from the item's type alone. An `Arme_Asset` always triggers `DeequiperArme()`, and a `Piece_Equipement_Asset` always triggers `DeequiperEquipement(pe.type_de_piece)`. `ArmeDistanceAsset` and `MunitionAsset` work the same way. Those calls probably clear whatever sits in that slot, not this particular item, so moving a spare sword unequips the sword the player is holding. I will add `items.equiper` to each type check, so unequipping happens only when the moved stack is the equipped one. I also considered checking which item occupies the slot, but `items.equiper` already records this item's state and is what the equip toggle maintains, so it is the smaller and more direct check. It does need `equiper` to be accurate when the move happens, which I should check in the toggle path.

Tests should cover several cases. Three rapid clicks should give one action. Two clicks, a wait past the window, then two more clicks should give two actions. Moving an unequipped weapon or armour piece to the chest should leave the equipped one and its stats unchanged. Moving the equipped item should still unequip it and reset the slot colour to white.